In the test city scene, only some of the teleport pop-up's entries work. Ramp, Dino, Stunt, Superhero and Archery spawn a trigger that moves the player. Car, Home, FightClub and CarRamp are plain names with nothing behind them, so choosing them moves nobody. Mission 15, "Find the John & Kill him", also has no John in the scene, so the story cannot be played past it in tests. The scene should let all four of those teleports move the player to their zone's start point, and should give mission 15 a target whose death advances the story.

The scene description in Scenes is a list of strings. Each one names an object, its components, field values, or prefab references. The names marked with a star are probably prefabs that a handler instantiates. In TeleportPopUpHandler.AllTeleports, five entries carry the star and have prefab definitions further down, each tied to its own trigger component such as RampTeleportTrigger or StuntZoneTeleportTrigger. CarTeleport, HomeTeleport, FightClubTeleport and CarRampTeleport are written without a star and have no definition. Picking slot 3, 4, 6 or 7 in the pop-up therefore has nothing to spawn, and nothing teleports.

For these four I don't want four more near-identical trigger classes. Their only difference is the destination, and AfterRamp already holds each one: CarZoneStartingPoint, HomeStartingPos, FightZoneStartingPos and RampTeleportStartingPoint. One ZoneTeleportTrigger with a public TeleportNo that chooses the start point is enough. The scene can then define all four prefabs on that one component, with field settings CarTeleport.TeleportNo=3, HomeTeleport.TeleportNo=4, FightClubTeleport.TeleportNo=6 and CarRampTeleport.TeleportNo=7. The numbers match the pop-up slots, so a test can drive OnTeleportsClick with the same numbers. In AllTeleports the four names get the star so they resolve to those prefabs.

The trigger needs to follow the behaviour of the existing ones in a few places. It reacts to objects tagged "Player" or "Tps". A character tagged "Tps" moves its own transform. A car moves its whole root, because moving only the collider would tear it off the vehicle. It plays the teleport entry clip when Audio exists and turns on the fade object. It destroys its root after 15 seconds whether or not it was used, so leftover triggers do not pile up. The switch sends anything that is not 3, 4 or 6 to the ramp start point. That only matters if a number is set wrong, which the scene strings control.

Mission 15 is the other gap. The story test reaches mission 15 after the gun pickup and expects a JohnToKill object to be on. So the scene needs "-JohnToKill:MapMarker+JohnToKill" beside RedBoxInSuperHero and DrugDealer. The leading dash probably means it starts inactive, and a mission handler elsewhere turns it on; I still need to check that. The JohnToKill component takes hits the way a walker does, through DecreaseHealth with a tag: a head shot takes all 100, a body shot takes 30. Health is clamped at zero and ignored once he is dead. It moves MissionsCount from 15 to 16 only when it is exactly 15, saves, calls CallTaskComplete and deactivates John, which also removes his marker.

The story test for mission 15 should show that two body shots leave the count at 15. A following head shot should move it to 16, and that value should survive AdsManager.LoadData. John should end up off and the task-complete pop-up on. A separate test should unlock all teleports. For each of 3, 4, 6 and 7 it should open the pop-up, click the slot, enter the trigger with a Tps character, and compare the player's position with the matching AfterRamp start point.

Other tests in the same suite are being tightened at the same time. The stunt zone pays out only on the tenth hit and not again after it is complete. The dino pass still uses the help coins after a restart. Those tests depend on fixes in other files, not on this scene file.